The Edit button on place cards (venues, businesses and locations) opens the favorites or business editing flow instead of letting the user send feedback about the place. The Edit action on every card type should open the feedback experience for that place, so users can report wrong details.

Today each card's EditCommand goes somewhere different. Venue items call ExecuteEditFavoritesCommand with the command parameter, businesses call ExecuteEditCommand with the parameter, and locations call FavoritesHelper.ExecuteEditCommand. None of these shows feedback, yet locations already have a FeedbackCommand wired to OnShowFeedback(location). What we want is for Edit to mean "report a problem with this place" on every card type, so I route each one to the existing feedback paths rather than build another editor.

For locations I reuse OnShowFeedback(location), the same call FeedbackCommand makes. Venues and businesses go through ExecuteFeedbackCommand. The business overload takes the business twice, and I should confirm what each argument is used for. The command parameter is dropped in all three cases, so I need to check that nothing relied on it. The old edit handlers may have no callers left and could probably be removed. A test should check that invoking EditCommand on each card type opens feedback for that exact item and does not open the favorites editor.